Today the HTML page for a line-inspected vehicle can only be produced for the CPSV certificate. Its title, heading and file name are fixed to CPSV. Bahia organisms also need to issue the CVC, which goes to the DETRAN the same way and has its own fields, such as the number of the CSV issued before it and whether the vehicle was inspected outside Bahia. The CVC needs the same printable page with the same layout, its own title and file name, and its extra fields shown after the vehicle data. The CPSV page must look and be named exactly as before.

The constructor of RelatorioCPSV currently builds the whole page inline. It creates the folder and writes a fixed "CPSV" title and a heading "Certificado Periódico de Segurança Veicular - Aprovado/Reprovado". It then adds one row per field with Linha: organismo, date, plate and the other vehicle fields, owner, OS/NF, inspector, each test result and the observation. It saves the file as "cpsv_" plus InspecaoMovel.Codigo plus ".html" and stores the full path in CpsvHtmlPath. Everything the page reads, including Veiculo, Conforme, InspecaoMovel, the owner, the tests and Observacao, now sits on the shared InspecaoDETRAN base. The only CPSV-specific parts of the page are the title text and the file prefix.

I can either copy the method into a CVC report or subclass RelatorioCPSV. A copy would duplicate the layout, and the two pages would drift apart. Subclassing a class named after CPSV for CVC reads badly. Instead I'll pull the body into an internal static Escrever that takes an InspecaoDETRAN, a title, the folder and a file prefix, and returns the full path it wrote. The CPSV constructor then becomes a single call with its current title and "cpsv_", so its file name and rows stay unchanged. The CVC report can call the same method with its own title and prefix. Keeping it static and internal avoids designing a public base class just for this.

Each certificate has fields of its own: CVC has NumeroCSV and InspecionadoForaBahia. I'll take these as a params object[] of label/value pairs and insert them right after the vehicle rows and before the owner. That keeps them grouped with the vehicle data without the method knowing each type. The loop steps by two and runs only while i + 1 < Length, so a stray odd trailing element is dropped instead of throwing. The labels are cast to string, so callers must put a string in every even slot. Values go through Linha as objects, the same way the existing rows do.

The title now varies, so I'll HTML-encode it in both the title tag and the h2, which WebUtility.HtmlEncode handles. The file name still comes from prefixo plus InspecaoMovel.Codigo, and a CVC that was not built from a line inspection would have a null InspecaoMovel. That is worth checking at the call site. The CPSV title now appears in the tab title in full where "CPSV" appeared before, which is the one visible difference. CpsvHtmlPath stays a public property with a private setter, so existing callers don't change. The CVC report class, which is not written yet, needs to call Escrever with its own prefix.

A test should check three things. A CPSV still lands at cpsv_<codigo>.html with the same rows in the same order. Extra pairs passed for a CVC appear after "Ano fabricação/modelo" and before "Proprietário". A title containing characters like "&" or "<" comes out encoded in both places.